Child test runs of the program inherit the test process's environment. When in-process tests have redirected the program's home, config or data folders through environment variables, a spawned run can pick up those redirected folders. Each launched run should use only the folders its own test gives it.

RunExe builds a ProcessStartInfo for mono and sets HOME to the given home, along with MONO_IOMAP, LD_LIBRARY_PATH and any extra env entries. Everything else comes from the test process, including BUZZ_TEST_HOME, XDG_CONFIG_HOME and XDG_DATA_HOME. In-process tests probably set these to move the program's folders. If one is still set when an out-of-process run starts, the child likely resolves its config or data from that leftover folder and not from the HOME the test passed in. That leaks state between tests and makes results depend on order.

I'll remove those three variables from psi.EnvironmentVariables before HOME is assigned. The env dictionary is applied after that, so a test that wants one of them can still set it explicitly. I'm choosing to strip only these named variables and not start from an empty environment, because mono and the stub libraries likely need the rest. A test should pin this down: set XDG_CONFIG_HOME in the parent, start a run, and check that it writes under its own home.